The OPC HDA client editor code is full of explicit casts that do nothing. Examples are upcasts to TagEnumerator before calling MoveNext or Current, casts to IDisposable before Dispose, casts to ITypeString before reading AtomicName, and casting a string to object before passing it to string.Format. These casts make the tag-linking code hard to read and review. I want them removed, with behaviour unchanged.

In this control, the tag-name check formats its "already in use" message with tagName cast to object, which is pointless because Format takes object arguments anyway. The link-update path builds a GeneralTagEnumerator for "@" + Tag. It casts that enumerator to TagEnumerator for MoveNext, Current.MainTag and Dispose. It also casts evalue to IDisposable before disposing it. These are probably upcasts to members the concrete types already expose publicly, so dropping them should bind to the same members. The surrounding files follow the same pattern with IsDummyTag, AtomicName, AbstractVector.Count/getSample and Comm.Value.

The risk is explicit interface implementation or member hiding. If GeneralTagEnumerator hid MoveNext or Current with `new`, or if Dispose on evalue's type were implemented only explicitly, removing the cast would either change which method is called or fail to compile. I still need to check those type definitions. The casts to Vector1Dim for indexing stay, because those narrow the type rather than upcast. There is no behaviour to test beyond a build. A quick manual check is worth doing: relink a tag and confirm its Comm.Value still becomes the HDA URI, and that a tag with no manager returns early.